Two problems in the line test form. First, when a DTMF tone time above 32767 is entered and DTMF output is started, the time box afterwards shows a negative number. Pressing Start again then sends a time of 0 instead of the value entered. The boxes should keep the clamped value the user meant, so that repeated starts send the same times. Second, setting a telephone monitor for a channel number outside the channel table should not fail. It should still make the call and log the result to the system monitor list.

In the DTMF start handler, each time box is parsed and clamped to 0 through UShort.MaxValue. Values above Short.MaxValue are then folded by subtracting 65536, so the later CShort cannot overflow and the 16-bit pattern stays the same. The trouble is that the box text is written back only after the fold. An entry of 40000 reappears as -25536. On the next start, that text parses as negative and is clamped to 0. The fold should stay, because the driver needs the signed form. I only need to write the text back right after clamping and before folding. The box then shows 40000, or 65535 for an entry of 70000, while arrDtmfTime still holds -25536 or -1 for the call.

SetChlMonText looks up m_chlInfo(nChlNum) and reads lstChlMonSafe straight off the result. For a number outside the table, the lookup probably yields Nothing, so the read fails before the existing fallback to lstSysMon can run. That fallback already covers the system entry, which has no list view of its own, so the natural fix is to treat a missing entry the same way. I check chlInfo for Nothing first, and I widen the comment to cover numbers outside the table. Whether other callers of m_chlInfo have the same exposure still needs a look.

The tests should pin down both cases. For DTMF, enter 40000 and 70000 with number 12, and check that the boxes read 40000 and 65535 after one start. Then check that two starts in a row each emit StartDtmfOut with -25536 and -1. For the monitor, use telephone channel 70 and monitor channel 4. Check that the last line in lstSysMon reads "eXe> 内線通話ﾓﾆﾀ接続<4> 受話ﾓﾆﾀのみ" and that the output ends with SetTelMonitor(1, 70, 4, 0, 0).